Almost every WhatsApp helper in this class runs an "(async function(){...})()" script through the WebView and then reads the reply. These helpers check a number, send messages or media, read invite info and log out. WebView2 does not wait for the promise, so the reply is always "{}" instead of the settled value. The helpers then report failure, or return "{}" as if it were data, even when the page-side call succeeded. The helpers need to return the JSON text of the value each script actually resolves to, in the form their existing parsing already expects.

Each helper builds an async IIFE and passes it to webView.ExecuteScriptAsync. Some await the call and some block with task.Wait(). The reply is then read with Contains("true"), Trim('"'), Replace("\"", "") or a comparison against "null". These readers assume ExecuteScriptAsync gives the JSON of the script's final value. For an async IIFE that value is a Promise, and ExecuteScriptAsync serialises a promise as "{}". As a result, Contains("true") is always false. checkChatExists-style code that defaults to true never sees an answer, and the number lookup hands back "{}" instead of the user part. The reply never holds what the page computed.

I want one fix point and not a rewrite of a few dozen scripts. I could turn each script into a synchronous one that writes its result to a window variable and then poll for it. That multiplies code and timing logic across every call site. I could also go through the DevTools protocol with awaitPromise, but that is a different API with its own result shape. The project already has InjectJavaScript.injectScript, which appears to support an "await " prefix that waits on a promise. I'll write a small private static ExecuteScriptAwaitAsync(WebView2, string) in the partial WPPHelperPort class and swap every ExecuteScriptAsync call for it. The call sites in the other partial files change the same way. Callers keep their await or task.Wait() shape and their parsing, because the helper returns a Task<string> that holds the same JSON text ExecuteScriptAsync would give for a plain value.

Inside the helper, I trim the script and any trailing semicolon so it can be wrapped as "await (script).then(v => '<' + JSON.stringify(v) + '>')". The JSON encoding happens in the page, so a resolved 'true' becomes "true" with its quotes. The injection channel probably trims surrounding quotes from its own reply. Framing the value in < > keeps that trimming from eating the value's own quotes. The text between the brackets is probably still escaped the way the channel's JSON string was. Wrapping it in quotes and passing it to JsonConvert.DeserializeObject<string> should undo that escaping and leave the value's JSON text. Whether the channel escapes exactly that way still needs a look in InjectJavaScript.

There are a few edge cases. If the channel returns null, or the reply is not framed by < and >, something failed, and I return the bare text "null". Invite info already treats that as "no data" and falls into its existing null path, while the check helpers read it as false, because the text "null" does not reach their `??` defaults. If the function resolves to nothing, JSON.stringify(undefined) gives undefined, and the frame becomes "<undefined>". That also maps to "null", matching how ExecuteScriptAsync reports an undefined value. A rejected promise propagates out of the injected await, so I don't handle it separately here. The scripts mostly catch internally and return 'false' or 'null' strings anyway.

The blocking callers, such as logout, the profile-picture setter and the status read, now wait on a task that goes through the injection channel. If that channel needs the UI thread, blocking on it could behave differently from before, so those paths still need a look.

A test should pin down these cases. A script resolving to the string 'true' should produce "\"true\"", so Contains("true") and Trim('"') behave as before. A string containing quotes or backslashes should round-trip intact. An object should come back as its JSON. A resolved undefined, a resolved null and a missing reply should all produce "null".